The SNS card builder is noisier than it needs to be, and it is inconsistent with the rest of the desktop project. It carries a `using System` that nothing needs, and it spells out long namespace paths for `Color`, `Image`, `Stretch` and the tarot branding profile, which are already reachable by their short names. The variable holding a day's orientation label is called `kindText`, which misdescribes it. I want the file tidied so it is easier to read, with rendering and layout exactly as they are now.

The builder lays out the weekly rows in a grid. For each day it adds a centred text for `day.OrientationLabel` in column 2, using the muted brush when `day.IsReversed` is true and the foreground brush otherwise. That text is stored in `kindText`, a name that does not match what the element shows. I'll rename it to `orientationText` so the name matches the label and the comment above it. Only the local name changes. The row, column and brush logic stay the same.

The rest is spelling. `TarotBrandingAccent` reaches `DefaultProfile.AccentColorHex` through a `global::` path, the two `Brush` overloads spell out `System.Windows.Media.Color`, and the image frame builds a `System.Windows.Controls.Image` with `System.Windows.Media.Stretch.Fill`. The file already imports `System.Windows.Controls` and `System.Windows.Media`, so the short names should resolve. The `using System` looks redundant, probably because the project supplies implicit global usings. The same tidy-up fits other desktop files, such as the converters, the card image cache and `SpreadBoard`. I am not rewriting any logic, only making it clearer.

The risk is name resolution. Shortening `Image` and `Color` only works if nothing else in scope also defines those names. System.Drawing or Windows Forms types, if referenced, would make them ambiguous. The bare `TarotBranding` also needs its namespace to be imported, either in this file or as a global using, and I still need to check that. If it is missing, I should add an import rather than keep the `global::` path. The test is a clean build with no new ambiguity errors, plus a rendered card checked against the current output to confirm it is unchanged. A reversed day should still show its label in the muted colour.